Several composer tests open a G-code file the same way, each by hand: make a scratch directory, write the file, and add it to the tree view. The copies drift apart and hide what each test is really checking. Every test should open its G-code through one shared helper instead.

The tree drag-and-drop test makes a directory with HostTests.Dir("treedrop"). It then writes a.gcode, b.gcode and c.gcode into it and calls composer.openGCodeandAdd2Treeview on each at 0,0,0. The reload, polar and autoraft tests repeat the same write-then-open steps. A shared EditorJobTests.Open(composer, name, text) collapses all of them into one call. Here I pass each letter as the name, so the three objects probably still get different names, and the loop stays. After the loop, nodes comes from ComposerTests.Objects(composer), so I don't need the directory or path any more.

Some tests still need the file path, to rewrite the file or to derive the .pcode name. Those should read it back from ACTIONOBJECT.FULLFILENAME rather than rebuild it. The polar test loses its explicit SelectedNode assignment, so I need to check that Open leaves the new object selected. The drop test should still pin down node order after each drag.